The double-reward page's countdown never counts down between server updates. It only moves when the server sends a new remaining time, so players see a frozen timer. Also, when both the experience and the gold double-reward events run at once, the time shown comes from whichever entry happens to be enumerated last. That is arbitrary and can understate how long the rewards last. The timer should tick down locally, one unit per server time unit, without going negative. It should also show the longest remaining time among the active entries.

In the per-frame update, while m_left_time is positive, the code subtracts (long)(Time.deltaTime / TIME_DELTA). The server sends remaining time in minutes, and TIME_DELTA is the seconds-per-unit divisor. At any normal frame rate deltaTime is a small fraction of TIME_DELTA, so the cast truncates to 0 every frame and the countdown never moves on its own. Dividing by a smaller number or rounding instead would not help. The fractional time has to be kept across frames. So I will add a float, m_elapsed_seconds, that sums deltaTime. Each frame I take the whole units out of it, subtract them from the countdown, and leave the remainder in the accumulator. I clamp the subtraction with Math.Min against m_left_time, so a long hitch such as a paused app cannot push the value below zero.

In the data-refresh path, each dictionary entry overwrites m_left_time with its _remain_time, so enumeration order decides what is shown. m_reward_type can be 3, meaning both events are active, so I want the maximum instead. Before the loop I reset m_left_time to 0 and keep only larger values. I also reset m_elapsed_seconds there. That way a fresh server value starts a full unit before the first decrement, instead of inheriting leftover seconds from the previous countdown.

A test should pin down four things. Simulated frames with small deltas that add up to TIME_DELTA should cut the count by exactly one. One large delta spanning several units should cut it by that many units, but not below zero. With two entries, the larger remaining time should win whatever the order. A refresh should clear the partial accumulation. The m_reward_type mask is still OR-ed across refreshes. That is out of scope here, but it probably needs a separate look.